Three problems in the IP black/white list handling. When the query returns early, for example because the machine is offline, the code treats that as a verdict that the old-style interface is in use, and the result is lost. When an import is retried after earlier failures, the batch start and end indexes ignore the items that already failed, so the progress and failure accounting is wrong. Converting a stored IP scope crashes when the address cannot be parsed. The wanted result is that all three paths behave correctly without throwing.

In the query path, `new_call_query_ip_list_async` calls back with a result. If `State.isNewRpc` is still null at that point, which happens when the call bailed out before the RPC style was known, the code sets it to false. After that, every later call goes down the old-RPC branch, and an offline hiccup becomes a lasting wrong choice. I'd rather leave `isNewRpc` null, pass `tmp_result` and `tmp_black_list` straight to `callBack` if one is given, and return. The next online call can then decide. I still need to check that callers handle an error result that comes with a possibly empty list.

In the import path, the batch runs from index 0 to `need_to_add_ip_list.Count`. The fail-item lists `tmp_import_black_list_fail_items` and `tmp_import_white_list_fail_items` may already hold entries, and the exec functions probably use the start and end indexes to line up with those counters. I'll offset both the start and the end by the current fail count for the matching list type, so the range still covers exactly the new items.

In the conversion, `ConvertEx` can return null for a bad address, and the code then dereferences `AddrBegin`. Returning null matches the earlier early-return in the same method, but callers that build lists from it probably need a look to make sure they skip nulls.

Tests should cover three cases. An offline first query leaves `isNewRpc` null and still runs the callback. A retried import with existing failures gets the right index range. A malformed IP converts to null instead of throwing.